Songs whose files have an upper-case extension such as ".MP3" are added without their tags, so title, artist and chorus position stay empty. Moving the songs folder to a new root also gives wrong paths: a file under the old root does not end up under the new one. Both should work so that libraries with mixed-case names, or relocated libraries, keep correct song data.

The method that sets FileName checks Path.GetExtension(fileName) against mp3Extensions exactly as written. An extension like ".MP3" or ".RMP" fails that test, so LoadInformation never runs. I will lower-case the extension before the check, which matches how the document's LoadDocument is being changed for ".mtq". The alternative is to list upper-case variants in mp3Extensions, but that would miss mixed case. ToLowerInvariant would be stricter about culture. I will still use ToLower to stay consistent with the rest of the code.

ChangeSongPath cuts oldSongsRoot off FileName with Substring. When the root has no trailing separator, the remainder starts with "\". Path.Combine treats that as a rooted path and drops newSongsRoot. I will trim leading DirectorySeparatorChar from the remainder, which also covers the case where the root does end with a separator. The prefix test itself is still a plain text match.

A test should save tags into "LOUD.MP3", add it to a document and confirm the title, artist and SabiPos are read. It should then call ChangeSongPath and check that both that song and "sub/two.mp3" sit under the new root.